When a player changes their hair, skin or poncho colour in multiplayer, the clothing-change message is still built on the old player-action message scheme. The rest of the networking code now uses the newer message-type set. This update should send under that set as well, on both the client and the host, so the other side reads it the same way as other messages and players see each other's new look.

Today both branches, client and server, write the NetworkMessageType.PlayerAction byte followed by the PlayerAction.ChangedClothing sub-id. After that come the colour bytes: hair, skin and poncho. Elsewhere in the codebase, messages such as emotes and chat now open with a value from NetworkMessage.MessageTypes. This path still speaks the older scheme, so it is probably out of step with how incoming messages are dispatched. I will have both branches write NetworkMessage.MessageTypes.PlayerChangesHair as the leading value and keep a one-byte packet id after it, now the literal 1, so the byte layout stays the same.

I am not using the _Network_CreateMessage overload that takes a type byte, although it writes the type as one byte, just as the lines that follow do. Keeping the two explicit writes also mirrors the neighbouring code. I still need to check how PlayerChangesHair is declared. If its underlying type is not byte, the Write overload may emit more than one byte, and I would need a cast, as the emote code uses. I also need to confirm that the receiving handler reads the same type, then a byte packet id of 1, then the colour fields in the same order. A test should round-trip a message from each role and check that the colours are decoded intact.